Message is supposed to act as a document container and as an email-recipient container, but its members are not tied to those interfaces. Documents, the DocumentContainer* properties and DocumentReferenceTable have no mapping to IDocumentContainer, and IdentifyingString has none to IEmailRecipientContainer, so code that works through the interfaces cannot use a message. Callers also have no simple way to list the users a message goes to or to check whether a given user is one of them. Other entities that depend on a message's activity need a stable property name to refer to. Message should provide all of this.

Message already has the members the interfaces need. Documents late-loads its collection through EnsureDocumentsAreLateLoaded. DocumentContainerDescription and DocumentContainerId are built from ParentContainer, DocumentContainerPrimaryKeyName comes from MessageIDDescriptor, and the prefix "M" and the table "MessageDocument" are hard-coded. IdentifyingString returns Subject. None of them has an Implements clause, though. VB does not match interface members by name, so the compiler does not treat these as the IDocumentContainer and IEmailRecipientContainer members. ProductionWorkflow, InspectionAnswer, Activity and the inspection defect class are getting the same explicit clauses, so this is a project-wide alignment and not a change special to Message. In ProductionWorkflow, IdentifyingString now implements IEmailRecipientContainer.IdentifyingString in place of IIdentifyingString, so Message follows that same interface.

The fix is to add the Implements clause to each existing member and leave its body as it is. Wrapping these properties in new explicit-interface members would duplicate the logic for no gain. I still need to check that Message's class declaration lists both interfaces and that no other member the interfaces require is left without a mapping. Both are probably already handled, but the build will confirm it.

For the dependency name, I want one place where "how a message reaches its activity" is written down. That route is ParentContainer. I am adding a nested NotInheritable Properties class with a constant Activity, set to NameOf(Message.ParentContainer). Using NameOf instead of a literal string means a rename of ParentContainer flows through to this constant, and callers in other entities refer to Message.Properties.Activity instead of spelling out the property name themselves. It is a Const, so the value is fixed at compile time and no instance is needed.

For recipients, I am adding GetRecipients, which reads MessageRecipients and projects each entry to its Recipient. HasUserAddedAsMessageRecipient then checks that sequence with Contains. This reads the same collection AddMessageRecipient writes to through MessageRecipientsInternal, so adding and checking stay consistent. There are two edge cases. First, the summary notes a message only has recipients when it is an alert, so a non-alert message yields an empty sequence and the check returns False. Second, Contains uses User's default equality. If User does not override Equals, two separately loaded instances of the same user would not match. I need to look at how User defines equality before relying on this.

Tests should cover four things. Message.Properties.Activity must equal the ParentContainer property name. After AddMessageRecipient, the user must appear in GetRecipients, and HasUserAddedAsMessageRecipient must return True for them and False for a user who was not added. A message cast to IDocumentContainer must return the same values as the direct properties, including "M" and "MessageDocument", and the same applies to IdentifyingString through IEmailRecipientContainer.